The panel tests set up their own isolated client state by hand. They use a temp folder, reach into the `DataProvider` instance through reflection, load the real settings, and set the War3 path. They also save and restore `ShowObserversChat` themselves in try/finally. This leaves the real settings manager and the settings and PostOffice event sets shared with other tests. Handlers that the panels subscribe outlive the test, and settings changes can leak between tests. The panel tests should run in the same fully isolated, self-restoring client environment the other UI tests use, so that they cannot affect each other or the developer's real settings.

Right now `PanelsTests` builds its environment inline. It picks a random temp directory, writes a fake `war3.exe` under `war3`, and calls `ClientSettings.Load()`, which means it reads the real settings. It then sets `ClientSettings.War3Path` and uses a static `FieldInfo` to swap `DataProvider.instance` for a database in the temp folder. On dispose it sets that field back to null, not to whatever was there before, and deletes the folder. The settings manager, the settings event set and the PostOffice event set are never touched. Any handler that `BasicInfoPanel`, `ReplayDetailsPanel` or `PlayersPanel` registers on those sets stays alive after the form is disposed. Because `War3Path` is written through the real manager, it probably persists to the user's settings too.

The test that toggles `ShowObserversChat` only works around this. It saves the old value and restores it in a finally block, which shows the author knew settings leak but patched only one symptom.

There is already a `ClientSandbox` helper, currently defined inside another test file. It replaces `ClientSettings.manager`, `ClientSettings.eventSet`, `PostOffice.events` and `DataProvider.instance` with fresh objects rooted in a temp folder and puts the old values back on dispose. Its `War3()` method creates the war3 folder with `war3.exe` and sets the path. The right move is to use it here rather than keep a second, weaker copy of the same setup. Since several test classes will share it, I'm moving it into its own file. `DialogsTests` should also switch to it and stop carrying its own manager and provider save/restore.

While moving it, I'm widening what it isolates. Panels and dialogs may queue work on `TaskManager.Instance`, and the events on that singleton are another place where handlers pile up. The sandbox will clear those event backing fields on construction and restore them on dispose. Before tearing down, it will pump until there is no current task and the task list is empty, so no background work touches a deleted directory. It will also reset both `PostOffice.SelectedReplay` and `PostOffice.SelectedReplayInfos`, so a selection made in one test doesn't fire into the next one's panels. Keeping `ReplayStatus`'s static constructor forced before the swap still matters, because it subscribes to the real PostOffice set and must not end up on a throwaway one.

With the sandbox in place, `PanelsTests` just holds a `ClientSandbox`, takes `replays` from `Path.Combine(sandbox.War3(), "replay")`, creates that directory and writes `a.w3g` into it. Dispose closes the form first, then the sandbox, so controls unhook while the sandboxed sets are still current. The `ShowObserversChat` try/finally goes away: setting it to false now writes only to the sandbox manager and is discarded on dispose. The assertions stay as they are: the basic list shows "(2)EchoIsles", the chats tab fills only once selected and shows "gl hf" and "push", the action types columns follow player checkboxes, and "5" appears under Build. The `System.Reflection` import is then unused.

The tests should pin down that each case starts from fresh settings and a fresh database and leaves no residue. The existing panel assertions already cover behaviour. What matters is that they keep passing when run in any order alongside the dialog tests.